Game tests cannot set up any device or SDK state before the game starts. That means cases like the consent panel where GDPR applies cannot be tested. The level-one moves that many tests repeat, going forward through the blocks and coin and going right onto the bombs, are also copied by hand as drag strings in each test.

Right now the Game constructor first puts every static field back to its initial value, making collections and other objects anew and empty. Then it redirects Console output and calls Host.Start(args). A test has no hook between those two steps. Anything a test sets before constructing Game is wiped by the reset, and anything it sets afterwards comes too late, because start-up has already read it. To check the consent panel with VoodooSauce.gdprApplies set to true, I need a callback that runs after the reset and before Host.Start. So I'm adding a constructor that takes an Action plus the args. The existing params-only constructor will chain to it with null, so current callers keep working, and a null setup is simply skipped.

I'm also adding two named drag commands for level 1, so the move, play and loss tests read clearly and agree on the same coordinates. A test should show that the consent panel appears when gdprApplies is set in setup, and stays hidden otherwise.